When I call PrelevaAnagraficaElementiDaOrdineProduzione with only the connection, the transaction and the production order, it doesn't compile. Today I have to pass the address mode and three Boolean flags every time, even when I don't need addresses, contacts, financial parameters or exemption declarations. I'd like those to be optional and off by default, so plain lookups stay short and read the same way as the other retrieval methods.

Right now PrelevaAnagraficaElementiDaOrdineProduzione requires RecuperoIndirizzi, RecuperoContatti, RecuperoParametriFinanziari and RecuperoDichiarazioniEsenzione. Only RecuperoFlussi, RecuperaEsenzioniCONAI and VediContiAnnullati are already Optional, all defaulting to False. So any caller that just wants the header-based entry has to spell out four arguments it does not care about. Related retrieval methods elsewhere, such as RecuperaRigheOrdineVendita and RecuperaRichiesteDaChiaveRigaOrdineRichiesta, are getting the same kind of defaults. I'm going to make the four remaining parameters Optional too: ModalitaRecuperoindirizzi.NonRecuperare for the address mode, and False for the three Booleans. The defaults mean "fetch nothing extra", which matches the existing trailing optionals.

I'm not adding overloads because defaults give the same call shape with a single body. The parameter order stays the same, so existing positional and named calls keep compiling and behave exactly as before. The body doesn't change. A test should check that a call with only DBdata, DBdataTran and ObjOrdine compiles and returns the same AnagraficaElementi as a call that passes NonRecuperare and False explicitly. The empty-header case, with no positive Chiave or no IntestatarioOriginale, should still return an empty object.